A new RadarChart shows its generated sample sectors, but its ItemsSource reports a single default collection that every RadarChart shares. Anything added to it is not drawn and can leak into other charts. Each chart should expose its own collection from the start, and additions to it should appear on that chart.

Right now ItemsSourceProperty is registered with a new ObservableCollection as its metadata default. That one instance is the default for every RadarChart. The constructor builds a separate radarChartData, fills it through TestData() and draws it, but ItemsSource still returns the shared default. OnDataChanged never runs for a default value, so adding items through ItemsSource does nothing visible and changes a collection that all charts share. I will make the default null and have the constructor assign radarChartData to ItemsSource after TestData(). That goes through OnDataChanged, which adopts the collection straight away, so later additions are drawn. I am also dropping the mention of MultiEchoGraph from the doc comment.

With a null default, I need to check that OnDataChanged copes with a null new value and with a null old value when it unsubscribes. A binding or an explicit assignment later replaces the constructor's local value. A Style setter would not, so that still needs a look. A test should add an item to a fresh chart's ItemsSource and see it rendered. It should also confirm that two charts return different collections.